The settings service reduces every HTTP status other than 200 and 400 to UNDEFINED. A 404 from the ReInf API is therefore indistinguishable from an unknown failure. Callers should be able to recognise a not-found answer as such and handle it on its own terms.

Today GetApiStatus maps HttpStatusCode.OK to ApiStatus.OK and BadRequest to ApiStatus.BADREQUEST, and everything else falls through to UNDEFINED, as its summary comment says. That means a 404 carries no meaning beyond "something else happened", so anything upstream that wants to treat a missing resource differently cannot. The fix is to add one more branch in the same if/else chain that returns ApiStatus.NOTFOUND for HttpStatusCode.NotFound, and update the summary comment to list 200, 400 and 404. I keep the chain rather than switching to a switch or a general mapping, since the method deliberately distinguishes only a few codes and everything else should still become UNDEFINED.

The enum ApiStatus probably needs a NOTFOUND member if it lacks one, and the callers of GetApiStatus still need a look to see whether any of them relied on 404 landing in UNDEFINED. A test should pin that 404 yields NOTFOUND while 200, 400 and, for example, 500 keep their current results.